The print-scheduling side of the program has no tests. Nothing checks that a schedule is saved and shown again, that it can be reset, that a schedule falling due prints the test page while one for another day prints nothing, or that an expired printer is dropped with its schedule at start. The test page also fails to print outside Windows because its image path is built with a hard backslash. I want these behaviours covered by tests that start from printers the program itself has accepted, and I want the test page to print on mono.

The test harness can already start the program in-process through ProgramRun, which offers add_printer and wait_for_message. run_child starts the test assembly under mono, optionally behind a wrapper such as faketime, and collects the messages it shows. Main takes no arguments, so a child can only do a normal start with the message-box watcher. Schedule tests need two things the harness lacks. The first is a data folder that already holds accepted printers, which the program lists from its next start on. The second is a way to fire exactly one tick of the print scheduler in a fresh process.

For the first, I will add a static helper that creates a new data home and runs add_printer once per name, with an expiry 30 days out. It uses offsets 5000 + 2000·i, so 5000, 7000 and 9000 for up to three printers. It builds the folder through the program's own path rather than writing the data files by hand. For the second, Main gains string[] args, and run_child gains a mode that is appended to the mono command line. With mode "tick", Main builds a ProgramRun on XDG_DATA_HOME and calls print_scheduler_timer_Tick through call, then exits with Environment.Exit(0) before the watcher path runs. Running this in a child keeps Application.ExecutablePath in the test folder next to the image. The image load must also use Path.Combine instead of a literal backslash, or it fails on mono. An empty mode only leaves a trailing space, which is harmless.

The tests should show that a schedule for tomorrow adds no job to the queue and one for today produces a completed job. They should wait for the next minute when past second 40 so the minute cannot roll over mid-test. They should also check that an expired printer vanishes from schedule_printer_combobox while "Other" stays.